The comment above the folder-selection dialog says an empty folder is used as returned and still yields a path ending in "\CMNCM.XLSX". The code right after it checks for an empty folder, so the comment misleads anyone maintaining the export. It should describe what actually happens.

When AV16Ok is "S", the code calls GxCommonDialogs.GxSelDir. The dialog writes the chosen folder into AV21Diretorio, and its return code goes through GXt_int1 into AV18Ret. Immediately after, a String.IsNullOrWhiteSpace check on AV21Diretorio handles an empty folder. A cancelled dialog probably leaves the folder empty. The comment, though, says the path is used as returned and that an empty directory still produces a path ending in "\CMNCM.XLSX". That contradicts the guard, so the comment is stale and the behaviour itself is not the problem.

I only correct the comment. I keep the part about GXt_int1 and AV18Ret, and I replace the rest with a statement that an empty folder, such as a cancelled dialog leaves, ends the run without exporting. Before I commit to that wording, I still need to read the body of the IsNullOrWhiteSpace branch and confirm it returns before any workbook is built or saved. Whitespace-only input falls into the same branch, though the comment's wording names only an empty folder. No code changes, so behaviour stays the same and no new test is needed. An existing test that cancels the dialog and expects no file to be written would match the corrected comment.